MenuView's case-list code is harder to read than it should be because of poor local variable names. The loaded panel prefab is called MenuMould. The list of badge objects is called _nolist, and its name-keyed dictionary is noDic. The summary button variable is misspelled as sunmaryBtn. Anyone working on the pooled list rows has to stop and work out what each of these means. I want these locals to have clear, correctly spelled names that say what they hold. Runtime behaviour must stay exactly the same: the same prefab, the same badge toggling and the same click handling.

Right now Initialize loads the "Prefabs/UI/Panel/CaseListPanel" prefab into a local named MenuMould and instantiates it under GameManager.UIRoot. Then, in the row setup, _nolist holds the ListObject's _gameObject collection, which is the badge objects. Each badge is switched off and added to noDic by name. After that, the four entries is_hot, is_new, is_simple and is_recommend are turned on when the matching array value at index equals 1. Finally, sunmaryBtn is the first Button in the row. Its listeners are cleared and a new one is added that sends the "CaseView" "Open" notifier.

Nothing is broken here. The only problem is readability. The comments already call these objects badges and a pooled row, so the variable names should use the same words. I'll rename MenuMould to panelPrefab, _nolist to badges, noDic to badgeByName, and sunmaryBtn to summaryButton. I'm limiting this to locals inside the method. I'm leaving alone the field CaseListPanel, the _gameObject member on ListObject, the Facade method ExcuteToView, and the per-row arrays. Renaming those would reach into other code or serialized data, and that is a bigger change than this tidy-up needs. The Dictionary.Add calls and the string keys also stay exactly as they are.

The edge cases stay the same on purpose. If two badges share a name, Add throws. If one of the four expected names is missing, the indexer throws. The existing comment already documents that naming requirement, and changing how it fails is out of scope here. Every use of each renamed local sits inside the same method. The lambda only captures go and Name, not the renamed button, so nothing outside the method needs updating. I'll still check that the file compiles with no stray reference to an old name.

No new test is strictly needed. If row setup has coverage, it should still pass as is. Any such check would confirm three things. A pooled row shows only the badges whose flag is 1. A reused row does not keep badges from its previous data. Clicking the summary button fires exactly one Open notification carrying the row's caseID.